When the device search in this dialog fails with an exception, nothing tells the user, and the dialog stays open as if the search were still running or had finished. The failure should be logged and shown to the user, and the dialog should close the way it does after a cancelled search.

The completion handler for the background search now checks only e.Cancelled. A cancelled run goes down the closing path, which checks _dialogResult == DialogResult.OK, and a run that completes all 9 rounds leaves the form open on purpose. A run whose worker threw has e.Error set and e.Cancelled false. It takes the "finished normally" path, so the exception is dropped without being logged and the user sees no message.

I'll add an error branch first. It logs the exception with Logger.Error and shows it with MessagePopup.ErrorRaiseException. Then I'll widen the closing condition to e.Cancelled || e.Error != null, so an error reuses the cancel path's handling of _dialogResult and I don't copy that logic. Showing the message before closing keeps this as the popup's owner. A test should make the worker throw and check that the error is logged, the popup appears, and the form closes like a cancel. It should also check that a run that completes all 9 rounds still leaves the form open.